When the content catalogue is loaded, a video row that has images but an empty book-link field is thrown out as if it were broken, so that video never shows up in the list. Such rows should be kept and numbered with the others, because a missing book link is no reason to hide a video.

Today the loader keeps only some rows from the folder. In the fixture, "a", "only-on-android" and "b" survive. Deleted, unavailable and imageless rows are left out, and so is "no-book-link", which is built with Images but empty strings around them. The test name groups that last row under "broken". The filter probably treats an empty book link as a fatal fault in the row. I want the book link to be optional instead. Only deleted, unavailable and imageless rows should still be dropped.

The kept rows get their idx from their order after filtering. With "no-book-link" kept between "only-on-android" and "b", the ids should be "a", "only-on-android", "no-book-link", "b", and idx should run 0 to 3 with no gaps. The test should also keep checking that the About entry is still read and that catalogue.xml is still written. Whatever later opens a row's book link probably needs a look, so that an empty value is handled rather than assumed present. I'm renaming the test to drop "Broken", so it states the rule that now holds.